The console driver's screen dump shows an input field's placeholder or label text, not what was typed into it. Failed commands with bad arguments print a full exception and stack trace. The dump should show the actual entered text, and argument mistakes should print only a short message.

Walk appends a node's text only through a Text component found on that node. It also looks up InputField, but only to choose the " [input]" tag. So an input's current value probably never shows on its own line. If it appears at all, it is on a child Text node, which may be the placeholder. I will fetch the InputField once. When it exists I use input.text. Otherwise I fall back to the Text component's text through a null-conditional. The same local then drives both the kind tag and the quoted text, so there is one lookup and one empty check for both cases. Children are still walked as before.

In the command loop's catch, ArgumentException means the user gave bad input. Printing e.Message is enough there. Every other exception keeps the full ToString so real faults still show a stack. A test should check that an input with typed text shows that text quoted next to " [input]".